When the sky selection screen is reloaded, the skies listed before are not cleaned up. Reopening or refreshing it keeps stacking duplicate list entries and leaks the loaded textures. Each reload should show exactly the current skies and free the old ones.

Right now the folder-loading path only clears skyFileList when it already exists. It leaves the GameObjects in folderSkiesGO and the textures in folderSkies alive. FillSkyList also creates entries for every texture in the SkyBoxesTextures resources folder without touching what builtInSkiesGO already holds. So every refresh adds a new set of UI items next to the old ones, and textures loaded from disk pile up in memory. The fix is to tear down the previous entries before rebuilding.

For each old entry object I detach it from its parent before Destroy. Destroy takes effect at the end of the frame, so unparenting keeps the stale items from being counted by a layout or grid that rebuilds in the same frame. I skip null entries because some may already be gone. Folder textures are destroyed, except the one testSkyMaterial is currently showing as mainTexture, because destroying that would blank the preview. Built-in textures come from Resources, so I only destroy their GameObjects and leave the textures alone. A test should reload twice and check that the entry counts match the file counts and that the preview sky stays intact.